While I'm editing a segment's length, the input field keeps getting overwritten with the computed length every time the display refreshes, so what I type gets replaced. The field should keep my typed value during editing, and the label should update only when not editing.

There are two UpdateText methods, one in the base describer and an override further down. Both compute the segment length with Vector2.Distance, scale it by DefaultProperty.UNIT_RATIO, and format it with UNIT_DECIMAL_DIGITS. When IsInEdit is true they write that string into mInputField.text. Otherwise they write it into mText.text. UpdateText probably runs whenever the segment moves or redraws, so during an edit it keeps clobbering what the user is typing. That likely also breaks caret position and partial input such as a trailing decimal point.

My fix is to write only to mText.text when not in edit mode and to leave the input field alone. One option would be to compare the values before assigning, but that still overwrites the field whenever the geometry changes mid-edit. I still need to check the code that enters edit mode to confirm it seeds the field with the current length, since UpdateText will no longer do that. I'll update the base comment to match. A test should confirm that an UpdateText call during editing leaves mInputField.text unchanged, and that outside editing mText shows the formatted length.